The series colour palette that every chart in AnalizSekmesi draws from goes by an opaque name, bjv. It is hard to read and hard to search for, and it says nothing about its purpose in a class split across several partial files. The palette needs a descriptive name used the same way in every chart method, so maintainers can see where series colours come from. Chart output must not change.

Every EgriTuvali.Seri built in the analysis tab takes its colour by indexing a shared array called bjv. Here that means slot 4 for the pile capacity-against-depth line and slot 2 for the time curve of YuzdeU against Yil. Sibling partial files do the same, and the p-y code cycles through it with a modulo on its length. The name is unclear, and anyone reading a chart method cannot tell that it is the series palette. I am renaming it to seriRenkleri ("series colours") and leaving it an array with the same contents and order, so every index keeps its current colour.

I prefer a plain rename over splitting it into named per-chart colour fields. The modulo cycling needs an indexable collection, and several charts deliberately share slots, such as the reduced p-y curve reusing its full curve's colour. Every partial file has to change together, or the build breaks on a dangling bjv. That includes the declaration, which probably sits in another part and still needs a look, and the comment that mentions it. No behaviour changes, so a test only needs to confirm that the build succeeds and the chart colours stay as before.